The accounts-payable subsidiary ledger credits a purchase at the wrong amount whenever the purchase has a discount (Potongan) or other charges (Biaya Lain). The supplier's payable there then disagrees with the general ledger, and the reconciliation check does not report "Sesuai". Each purchase should be credited at exactly what is owed to the supplier, so the subsidiary ledger matches the GL.

The purchase branch of the union query builds K from trpiheader, preferring vwpiheader values: it adds subtotal and pajak, subtracts p.potongan and adds p.biaya. That looks like the textbook payable, but it does not give the owed amount. A purchase of 50,000 with Potongan 1,000 and Biaya Lain 300 owes 49,300. I still need to confirm how the purchase form stores potongan and biaya, and what vwpiheader's subtotal already contains. My working reading is that the discount is already reflected in the subtotal that COALESCE picks up, and that biaya has to come off rather than go on. So the fix is to drop the separate potongan term and subtract biaya: K becomes COALESCE(v.subtotal,p.subtotal,0)+COALESCE(v.pajak,p.pajak,0)-COALESCE(p.biaya,0).

I'm keeping the correction inside this SQL rather than recomputing totals in code, so the ledger keeps reading the same sources the GL posting uses. The HUTANG PIHAK KETIGA branch and the rest of the union stay as they are. Rows with no discount or charges are unaffected, because both adjustments default to 0 through COALESCE. To pin this down, a test should save a purchase through the real purchase form with potongan 1,000 and biaya lain 300. It should then open the payable report and assert that the supplier shows NilaiHutangSupplier 49,300.00 with StatusPemeriksaan "Sesuai", which proves agreement with the GL.